Daily missions can't be tracked or claimed in the client. A mission line in the achievements panel shows no progress. Its claim button does nothing meaningful. The client also can't tell which missions the server counts as done or as already rewarded. Players should see each daily mission's progress as the server counts it, out of the mission's goal, and be able to claim a finished mission for its currency reward. Claiming an unfinished mission should be refused. The claim button should disappear once the mission is rewarded.

Right now the protobuf serializer treats Schema.Data.Mission as nothing more than an Id in field 1. The RewardMission message carries only a Result, whose ErrorCode has a single accepted value, None. Both the writer and reader switches throw an enum exception for anything else. So even if the server sent progress, a rewarded flag, or a refusal code, the client would drop the unknown fields into extension data or throw on the enum. The UI then has nothing to render. That is the root cause: the wire shape on the client is missing the data the feature needs.

The schema classes now declare Mission.Value and Mission.Rewarded. RewardMission gets an Id, a Currency, and a NotDone error code. I'll teach the serializer the same shape. For Mission, that means field 2 as an int32 varint and field 3 as a boolean varint. For RewardMission, it means Id in field 2 as a varint, and Currency in field 3 as a length-delimited sub-item. The sub-item is written through StartSubItem/EndSubItem and the existing Currency Write/Read overloads, the same pattern the other nested messages use. The field numbers have to match whatever the server defines, so I'll double-check them against the server schema rather than trust my guess. Defaults stay unwritten: zero Id, zero Value, false Rewarded, null Currency. That matches how Id 1 is handled today.

NotDone has to be added in all four enum places: the write inside the message, the read inside the message, and the standalone enum Write and Read helpers. Otherwise a refusal from the server would throw during deserialization instead of reaching OnRewardMission. I could relax the switch to accept any integer, but that would break from the generated style everywhere else and hide real mismatches. Listing the new value explicitly is better.

Beyond the serializer, several other pieces have to line up. The Metadata.Mission row needs its goal and reward columns. AchievementInfo needs a mission branch in Refresh and OnClickClaim that reads the held mission from UserDataManager.Missions. The claim should send RewardMission with the Id. The handler should hide the wait panel, apply the Currency on success, or show the popup on refusal. OnMission should refresh an open AchievementsPanel, because the updated missions arrive after the reward. There are a few edge cases. If the server's list lacks a metadata mission, Find returns null, which Refresh would dereference. That probably needs a look. The score display clamps to the goal, and a zero goal fills the gauge.

A test should take a fresh user through one combine, wait until mission 1's Value reaches 1, and open the missions panel. It should then see "1 / 1", claim, and confirm the gold rises by the reward. It should also confirm Rewarded becomes true and the claim button hides. That exercises both the new Mission fields and the RewardMission round trip through this serializer.